The sentry gun's sound class throws a null reference exception whenever one of its sound effect instances was never created, for example when audio content fails to load or the gun is built without sound. Activating, spinning, turning, dying or disposing the gun then crashes gameplay. The gun should keep working silently when a sound is unavailable, and disposing it should not fail in that case either.

Right now every public method on the sentry gun sound class, such as Activate, SpinUp, SpinDown, StartTurning, EndTurning, Die, StartSteadySpin and StopSteadySpin, dereferences its sound effect instance directly. It sets position and calls Play, or in EndTurning and StopSteadySpin just calls Stop. Dispose calls Dispose on each instance in turn. If an instance field is null, which probably happens when the sound assets were not loaded, the first call throws. A missing sound becomes a crash in the gun's behaviour code. I don't yet know where these fields get assigned, so I'll check whether they can be null individually or only all together.

The smallest fix is an early return at the top of each method when its own instance is null. The gun's logic doesn't depend on sound, so skipping playback silently is the right outcome. Callers shouldn't have to check first. I'm not adding a shared "sound enabled" flag, because a check per field stays correct even if just one sound is missing. Dispose is the weak spot. It only checks _activateSoundEffectInstance and then disposes the others unguarded, which assumes the fields are all null or all set. If partial loading turns out to be possible, Dispose needs a check per field too. Tests should build the gun with null instances, call every method including Dispose, and confirm nothing throws.